Several functions across the stage modules copy between CPU registers, pass registers as addresses, or store them to memory. Many of these places wrap the register in a `(uint)` cast that does nothing, because the register fields are already unsigned 32-bit values. The casts add noise to code that is already dense. They also make readers ask whether a sign or width conversion is meant where none is. I'd like these redundant casts cleaned out so that register moves and register-valued memory arguments read plainly. Behaviour, including every value written and every branch taken, must stay exactly the same.

In RBO2_UnkRecursivePrimFunc1, plain register-to-register moves are written with a cast, as in `c.A0 = (uint)c.T1`, `c.A3 = (uint)c.T3`, `c.A2 = (uint)c.FP` and `c.T3 = (uint)c.V0` after the nested call. Other lines in the same function, such as `c.T1 = c.S5 + c.V0` and `a.WriteU32(c.SP + 0x44, c.T1)`, already assign and pass these fields with no cast. That means the fields are uint and the casts are identity conversions. The other modules show the same pattern: `(uint)c.RA` and `(uint)c.S3` as WriteU32 value arguments in rbo8, `(uint)c.A0` moves in bo5, `(uint)(c.S6)` as a ReadU16 address, and a redundant cast inside the 0x80000000 / 0xffffffff division-trap comparison.

The fix is to drop the cast wherever its operand is a bare register. That is the only place where dropping it is certainly a no-op. I'm keeping casts that do real work. These include `(uint)(c.S0 << 3)`, which may guard against int promotion depending on the operand types, and casts around `(int)` signed arithmetic such as `(uint)((int)c.S7 + 52)` in bo5 and `(uint)((int)c.V0 >> 12)`. I'm also keeping `(uint)(c.FP + 0)` address expressions and narrowing casts like `(ushort)(c.V1)`. Stripping all casts blindly would be wrong: the signed shift form changes meaning without them. So this edit is deliberately narrower than a blanket search-and-replace.

The branch structure in this function stays intact. That covers the `c.T6 != c.V0` test with its duplicated A0 assignment on both paths, the `(int)c.V1 <= 0` test with its duplicated A3 assignment, and the labels l_8057AD44, l_8057AD78 and l_8057B024. Only the redundant casts in those assignments go away, so each path computes the same values. The `(int)c.V1` comparison keeps its cast because that one selects signed comparison. The code at label l_8057B024 spills registers to the stack before the nested call, and those spills should be unaffected.

The same cleanup applies across the other stage files that share the pattern. Each one needs a quick check that the field really is uint before its cast is removed. Because the output should be bit-identical, the useful test is a regression check. Run the affected routines, such as the recursive prim subdivision, the entity fall and spawn code, the collision sensor loop, and the division trap, and compare memory writes and register state against the previous build. Results should match exactly. Including the MinValue / -1 division case is worthwhile, since that comparison was touched.